Keyboard shortcuts in the POS forms are matched against stored ShutItem.KeyValue entries using e.KeyValue. It is unclear that this number is the bare key code without modifier bits. The lookup should plainly use the key code, the same way in every form.

Each POS form's key handler sends a fixed list of keys, ending with Oemplus, OemMinus and OemQuestion, to Run together with the alt, ctrl and shift flags. It passes e.KeyValue, and Run compares that number with ShutItem.KeyValue. The comments already state the rule: Alt+N arrives as alt = true with 78 (Keys.N), and D1 and NumPad1 are different shortcuts. But e.KeyValue is a separate property whose link to the key code is not obvious from its name. Here one form already casts it to int while the others do not, so the intent is hard to read. I am passing (int)e.KeyCode instead. KeyCode is the Keys value with modifiers stripped, which is exactly what stored shortcuts hold. For these keys it is probably the same number KeyValue gave, so stored shortcuts should keep matching.

Every form with this switch has to change together, and the comments that name e.KeyValue need updating, or the forms drift apart. Escape, End and other keys outside the list still never reach Run, and that stays as it is. A test should check three things: Alt+N reaches Run as 78 with alt set, D1 and NumPad1 give different codes, and an unlisted key never triggers a shortcut.